Invoice PDFs that have been updated incrementally, where the newest revision carries a cross-reference stream pointing back to an older revision, currently lose their embedded e-invoice XML. The reader sees only the objects listed in the newest section, so it cannot find the attachment, and such documents give no invoice number, date or amounts. The reader should follow the full chain of revisions and still extract the embedded invoice. Such files are common once a PDF has been signed or edited.

In ReadPdfStructure, when the startxref offset does not point at the keyword "xref", the code treats the section as a cross-reference stream. It calls ReadXRefStmData, adds the result to pdf_xrefs and returns. It never looks at that stream's Prev entry, so an earlier revision's table is never loaded. In an incremental update, the newest stream often lists only itself, and everything else, including the Filespec and its EF stream, becomes unreachable. The fix is to read the stream object's dictionary with ReadObjFromPointer, take Prev through GetParameterStringValue, and recurse into ReadPdfStructure with that offset before adding the stream's own table. An empty Prev means this is the first revision and nothing more is read. I recurse first so the older revision is registered before the newer one. That probably matches how the classic xref path orders its tables, but I still need to check that branch.

Following the chain also reaches object-parsing code that had not been exercised much. The data_ptr calculation passes i - obj_ptr - 1 to RemoveLineFeedFromPointer, which appears to work on absolute positions in pdf_content. I will pass the absolute position i - 1 and subtract obj_ptr afterwards, so the relative offset is measured from the right place. Two defensive checks go into the attachment scan. ReadObjStream can return null, so the array length must allow for that. A Filespec without EF should be skipped instead of dereferenced.

The test builds a normal invoice PDF and appends an update whose stream (W [1 4 1], Index [6 1]) lists only itself, with Prev pointing at the original xref. It then asserts that the document still yields BELEGNR R-300 alongside the existing cases.